The download code has small redundancies. A temporary string is built only to hold the service version before it is appended to the download URL. A cast to string is applied to the progress UserState just before concatenation. Tidy both so the code reads plainly and behaves the same.

When the item is a MelrefenService, the download URL is built by concatenating the dbVersion and the service version. The version first goes through a local `service` variable assigned from `Item.ServiceVersion.ToString()`. In the completion branch, the label text is built from "Nedlasting fullført - " plus `(string)e.UserState`. String concatenation in C# already calls ToString on non-string operands, so I can append `Item.ServiceVersion` and `e.UserState` directly and drop the temporary and the cast.

For the URL, a null ServiceVersion would have thrown on the explicit ToString. Concatenation instead treats null as empty, and the lines don't tell me whether that can happen. For UserState, the cast would throw if the value were not a string. Concatenation just formats it. In the normal case the resulting text should be identical. A test should check that the built URL and the status label text come out exactly as they do now for typical values. The same tidying is happening elsewhere in the project: a doubled semicolon and a renamed loop variable.